When a player is signed in to Google Play Games and changes a setting, such as muting sound, toggling music or picking a different skin, the change is lost after the game restarts. Settings chosen while signed in should persist across runs like other saved progress.

Right now the settings handlers in SettingsMenu (sound and music) and the skin setter in GUIScript write the new value into UserDataScript.GameData and then call UserDataScript.SaveData(false). Progress saves behave differently, so the false argument probably means the save skips the path that keeps data for a signed-in player. The value then lives only in memory, and on the next start the signed-in load overwrites it with older data. The smallest fix is to pass true at these three call sites so settings are saved the same way progress is. I would rather do that than change SaveData's default, because other callers rely on it, and I still need to check what those callers pass. SkinSet itself still needs a look, as does whether GUIScript's save branch is the path it uses.

The test signs in, opens level 1-1 and backs out to the menu so that a signed-in save exists. It then toggles sound, restarts against the same folder and asserts that muteSound is true. After that it picks the second skin, restarts again and asserts that skin equals 2. Music follows the same path as sound, but the test never toggles it, so that case is not covered.